Once the author tool has used a background image file, that file stays locked while the program runs. It cannot be edited, replaced or deleted until the tool is closed. The drawing code that makes the placeholder image also leaves some GDI objects open. The image file should be released as soon as it has been read, and all drawing resources should be freed.

Today the code opens bgImagePath with a FileStream using FileMode.Open and the default access, so it asks for read-write access. It then keeps the result of Image.FromStream. GDI+ needs that stream to stay alive for the life of the image, so the image is tied to a stream that the using block closes. The file handle and lock behave badly as a result. The fix is to open the file read-only and to dispose of the image loaded from the stream. What the code keeps is a new Bitmap copied from it, which does not depend on the stream. Simply leaving the stream open would keep the file locked, so that is not an option. Reading the bytes into a MemoryStream would also work, but the copy is simpler. A file that is not a readable image still throws and still falls through to the placeholder.

In the placeholder drawing routine, graphics is disposed but brush and pen never are. I dispose of them too, at the end after the bitmap is stored. A test should load a background image and then check that the file can be deleted or overwritten while the image is still in use. It should also check that an invalid file still gives the placeholder.